Every outbound HTTPS call (LeadSquared lookups, SalesForce, payment and exchange-rate requests) still allows SSL 3.0 next to TLS 1.0, 1.1 and 1.2. That obsolete protocol should be dropped so only TLS versions are offered, the same way in every controller.

Right now the email-based LeadSquared lookup sets Expect100Continue to true. It then assigns ServicePointManager.SecurityProtocol as Ssl3 | Tls | Tls11 | Tls12 before building the GetByEmailaddress request. That property is static and applies to the whole process. So whichever controller ran last decides what every later request may negotiate. Fixing only this method would do nothing while the other controllers keep writing Ssl3 back in. I'm therefore making the same edit at each place that sets this property: the SalesForce, payment, PayU, currency-conversion and phone-lookup paths.

A single assignment at application start, or leaving it to the runtime default, would be tidier. But that changes startup behaviour that isn't in scope here, so I keep the edit to each existing line. Tls, Tls11 and Tls12 stay enabled and Expect100Continue is unchanged. A test should check that after this method runs, SecurityProtocol does not include Ssl3 and does include Tls12. It should also check that the lead lookup still returns a result.